Several identifiers across the converter are misspelled or badly cased, for example the customer's StairCase property and resource keys such as TRANSATION_TYPE, CASH_OF_DELIVERY and CASH_AGAINT. Fix the spellings throughout, keep behaviour identical, and make sure the codebase still compiles and reads clearly.

In this import code, the row that feeds the staircase column reads i.Customer.StairCase. The Customer class spells the property with a capital C in the middle, unlike its siblings such as Building and Floor. That casing is only cosmetic, but the same sweep also fixes real misspellings in GlobalStrings keys (TRANSATION_TYPE, CASH_OF_DELIVERY, CASH_AGAINT, CODES_FOR_INTERNET_BUYERS) and in AccountingConstants.CashOfDeliverRevenueLedgerAccount. I'm renaming the property to Staircase instead of adding a forwarding alias, so there is one name and no dead surface.

Because this is a hard rename, every reference has to move together. That covers the XML and online importers that fill Customer, the ImportStructure mapping to Lepcso, the test fixture, and this DataTable row. The column key STAIRCASE_COLUMN_NAME stays as it is, so the output is unchanged. I should also check whether anything binds by property name through reflection or nameof, and that renamed resource keys keep their underlying values. Existing tests passing, with the fixture built through Staircase, is enough to cover it.